The speaker page naming policy section of this page does not build and misbehaves. The policy text box is referenced by a bare type name that does not resolve. The link next to the policy resolves its target as a NetworkConfigurationSchedulingMediaServer record, so it opens the wrong kind of record. The button that opens a policy change is gated on a ManageNetwork write permission that does not match the permission levels used elsewhere. The page should compile, the link should open the naming policy record, and the button should sit at the right permission level.

Right now the builder for txtSpeakerPageNamingPolicy declares, casts and constructs the control as global::CMSTextBox. The tree builder that adds it to the parser declares its local the same way. A global-namespace CMSTextBox is probably not what this page uses. The control this page expects looks like it lives in the ASP namespace, so I'll qualify every occurrence as global::ASP.CMSTextBox. That covers the return type, the local, the WebObjectActivator cast and typeof, the fallback new, and the @__ctrl4 local.

Another page qualifies its text box with Velrarix.CMS.Web.Controls instead. This page imports Velrarix.CMS.Common, Velrarix.CMS.Web.Util, Velrarix.CMS.Web.Data, the Web.Security namespace and the usual System namespaces, not that controls namespace. So I need to confirm which CMSTextBox this page actually registers before settling on the ASP one. I prefer full qualification in every place over adding another using, because a second type with the same short name could make a bare reference ambiguous. The imports of Velrarix.CMS.Web.Util and Velrarix.CMS.Web.Data appear unused in this file, so I'll drop them. I still need to check that nothing here relies on them.

The link urlSpeakerPageNamingPolicy has NavigationTargetRecordType set to NetworkConfigurationSchedulingMediaServer. Its own comment says the id it receives must belong to that record type. The id handed to it is a speaker page naming record, so the pairing is wrong. I'll switch it to CMSRecordType.SpeakerPageNaming and reword the comment to match. I need to confirm that this enum member exists and that the navigation code maps it to the naming policy screen.

The button currently asks for eWritePermission.ManageNetwork. Other pages are moving their buttons onto AmendOnly, FullAccess and None. For example, a drop-down that required InterfaceAdmin now requires FullAccess. Changing the naming policy is an administrative action, so FullAccess is the level I'll use. Its comment keeps the warning that lowering the level widens who can change the policy. Unchanged: CausesValidation stays false, the caption still comes from the SpeakerPageNamingPolicyButtonText local resource in the current culture, and the page-inspector trace data for the link stays as is. Other pages in the project also need attention, since their text box types and permission values are being corrected too. Any remaining reference to ManageNetwork or NetworkConfigurationSchedulingMediaServer in this area still needs a search.

A test should first pin down that the page compiles and instantiates its text box as the ASP CMSTextBox, both with and without a WebObjectActivator registered. It should check that the link reports SpeakerPageNaming as its target record type. It should also check that the button's MinimumRequiredWritePermission is FullAccess: a user holding FullAccess can use it, and a user at a lower level such as AmendOnly cannot.